When a scene finishes loading, the loading window's fade-out puts back the input categories that were active before the load. If a game state entered during the load has already set its own categories, the fade-out overwrites them and breaks that state's controls. Restoring should only happen when nothing changed the input meanwhile.

Today, when the fade-out completes, the handler invokes OnFadeOutCompleted. If _LockInput was on at fade-in time, it then unconditionally calls _GameInput.SetMaps(_CategoriesToRestore). The scene-loaded event enters a state such as DutchHarborState or CharacterMovementState, and that state probably sets its own input categories before the fade finishes. The late SetMaps then clobbers them with the pre-load set. I can tell whether anyone touched the input by checking whether _GameInput.CurrentCategories still equals the lock categories applied at fade-in, which are the CategoryIDs of _EnterGameInputCategories. If they differ, something else has taken ownership and I leave them alone. This needs System.Linq for SequenceEqual and Select.

SequenceEqual is order-sensitive. I still need to confirm that CurrentCategories keeps the order in which the categories were set. Otherwise a lock set that is merely reordered would skip the restore and leave input stuck on the loading categories. A test should cover two cases. In one, a load enters a state that sets categories, and those categories survive the fade-out. In the other, the input is left untouched, and the pre-load categories come back.